The line-style enum names in the S101 ENC provider (Dashed, Dotted, DashDotted) need to be shortened to Dash, Dot and DashDot. The aim is consistency with the path effect names and shared code. This class's default dashed style and its switch must keep working after the rename.

This class holds a colour, line style, thickness and opacity. It defaults LineStyle to LineStyle.Dashed. When it builds its paint, a switch sets paint.PathEffect from effects.Dash, effects.Dot or effects.DashDot, and any other style gives a solid line. The effect fields are already called Dash, Dot and DashDot, while the enum members are Dashed, Dotted and DashDotted. The enum is being renamed, probably where it is defined elsewhere, so this file stops compiling until it uses the new names. The simplest fix is to change the default and the three case labels so each member maps to the effect with the same name. I could add aliases instead, but that keeps two names for each value.

The behaviour must stay the same: the default is still dashed, and unknown styles still draw solid. Other places that use the old members probably need the same rename, as do any serialized or configuration values that store the member names as strings. That still needs a look. A test should check that Dash, Dot and DashDot each set the matching effect, that the default gives effects.Dash, and that a style not in the switch leaves PathEffect unset.